When the 3PL XML sheet is generated, the follow-up query that reads the sheet's logistics status builds its SQL by splicing the sheet ID into the text. The sheet ID should reach the database as a typed query parameter instead, in line with the other sheet-loading queries that are moving away from building ID values into SQL strings.

Right now Add3PLXMLSheet_DataSet takes SheetID from the header row, turns it into a string with SheetTypeInfo.SqlInt, and appends it to "select SheetID, LogisticsStatusID from <mainTable> where SheetID = ...". The table name still has to be built into the text, but the ID does not. I'll convert it with Convert.ToInt32, write the query with an @SheetID placeholder, and pass a Hashtable holding the value to the DataSetLoad overload that takes parameters, the same form the report loader and right check now use. This gives the database a typed value rather than relying on whatever SqlInt formats.

Changing sheetID from string to int means any other use of it in the elided middle of the method still needs a look, along with the System.Collections using. Convert.ToInt32 will throw if SheetID is DBNull, and how SqlInt handled that case is something I should check. A test should confirm the status query still finds exactly the header's row by key, so the 1 → 2 LogisticsStatusID update through SaveDataSet still matches that row.